The organization ReadAll endpoint runs whatever SQL text a caller puts in the subjectSql query parameter: a filter query narrows the result, and malformed SQL returns an error with Type 500. Request input should never be run as SQL here. ReadAll should ignore that parameter and return its normal organization list whatever the request carries.

Today ReadAll(string subjectSql) gets subjectSql from model binding, so a query string like ReadAll?subjectSql=SELECT ... reaches the method. Only an empty value takes the built-in path. Anything else is probably run as the query, which is why the current test sees one row for a WHERE OrgCode = 'SQL1' filter and a 500 for "SELECT nope". I want to keep the parameter, because the method is virtual and server-side code may still pass SQL to it directly (I need to check those callers). So rather than delete it, I'll mark it [BindNever]. The framework then never fills it from the request, it stays null, and the empty branch always runs for HTTP callers.

The test gets a new name and new expectations. With the SQL1-only filter in the query string, the result must still contain SQL2. Posting "SELECT nope" must return a plain JSON array instead of an error object.